Changing an element's transition type more than once makes its Loaded and Unloaded transitions fire several times, once for every change. Separately, calling Transition with an explicit type plays the storyboard for the element's attached type instead of the one asked for. Each transition should run once, and the requested type should be the one played.

Right now SetTransitionType casts obj to a FrameworkElement and adds ui_Loaded and ui_Unloaded every time it runs. The doc comment says the change callback calls it after the value is stored, so every change of the type adds one more pair of handlers. Nothing removes them, so they pile up and each Loaded or Unloaded runs the handler once per change. The fix is to take both handlers off before adding them again. Both are static methods, so a new delegate to the same method compares equal and the removal finds the earlier subscription. On the first call the removal does nothing. This keeps each element at exactly one pair of handlers, and I don't need a separate "already hooked" flag.

Transition also has a bug. It takes a type parameter but looks up "{0}Out" using GetTransitionType(ui), so the argument is ignored. It should format the resource key from type. A test should set the type twice, then load and unload the element and check that each handler runs once. It should also call Transition with a type that differs from the attached one and check that that type's Out storyboard is the one played.